Three editor annoyances need fixing. When I type a search query letter by letter in the note find bar, the current match jumps ahead to a later hit instead of staying on the first one after where I started. Pressing Ctrl+A in the preview's find box selects the whole preview rather than the text I typed. And choosing a level from the heading menu ignores the text I had selected, so the heading lands in the wrong place. Incremental search should stay put, Ctrl+A should act on the search box, and headings should apply to the selection.

In the find logic the starting point for choosing the current match is `BodyBox.CaretIndex`. Selecting a match probably leaves the caret at the match's end. So the next keystroke searches from past that hit, and the index moves to the following match, "2/2" instead of "1/2". Taking the smaller of `SelectionStart` and `SelectionEnd` keeps the match chosen for the shorter query while the query grows. The wrap to index 0 still applies when `FindIndex` returns -1. In the test I will type "sync" one letter at a time, settle after each letter, and assert that the status starts with "1/". Setting the whole text at once could never catch this bug.

For the preview, the key handler catches Ctrl+A/C whenever `PreviewHasFocus()` is true. That check probably also covers the find box inside the preview, so the shortcut never reaches the TextBox. I will add a guard on `PvFindBox.IsFocused` rather than narrowing `PreviewHasFocus` itself, because other callers may rely on it. The test focuses the box, sends Ctrl+A, and expects `SelectedText` to be "editor".

The heading flyout takes focus, and the editor drops its selection before the menu item runs, so `InsertMarkdown` sees no selection. I will capture `SelectionStart`/`SelectionEnd` when the menu opens and restore them in each item's click handler. I prefer this to changing `InsertMarkdown`, because that function probably works correctly when called directly. The existing test applies "Heading 2" on an empty line, which hides the bug. I will add a case that selects "Titel" (0 to 5), picks "Heading 1", and expects "# Titel\n## Heading". The later link assertion then has to start with "# Titel" as well.